Hovering over an item in a dropped-down menu does not put that item's status text in the status bar; only hot-tracked toolbar tools do. Menu items should behave the same, and the example form should carry a status bar and a nested submenu to exercise this.

The activation code refuses to activate any tool whose owner is not the toolbar with capture, unless it was asked to clear that toolbar. While a menu is dropped, `ToolbarWithCapture` is set, so items inside the menu are probably never activated and no status text reaches the `IStatusBar`. I relax that check for tools where `OwnerIsMenu` is true, because such a menu is shown from the toolbar with capture. A narrower special case keyed to a single menu would miss nested submenus. The popup's `CreateParams` also gets the WS_POPUP style.

To test this, the status bar moves into the example `MainForm` instead of living as a private class in one test. The Edit menu gains an Align submenu holding the two align buttons. That submenu is appended after Recent, so this list test now sees 6 elements instead of 5 in both places it opens Edit. Clicking `items[4]` should probably still hit the same recent entry, but that needs a check. The status-bar test should hover over New in the opened File menu and assert that the menu stays open and the status text is set.